The server's accounting report is wrong in three ways. When a client has no client-check entry, it inherits the check value of the client processed before it. The last client in a run never has its failed dates marked as "FAILED", though such dates should be flagged. A feature item with no name makes report generation throw instead of simply skipping it. The report should carry correct per-client check values, mark failures for every client, and tolerate unnamed feature items.

The per-client data object's Clear resets the client GUID, the name and the missed-snapshot count. It deliberately leaves m_uClientCheck alone, and its comment says so: a client with no entry in cClientChecks keeps the previous client's value. That leaks one client's check into another's output. Resetting m_uClientCheck to 0 in Clear fixes the leak. The comment then needs updating to cover only m_uNominalSnapshots and the access dates, which each client overwrites before use. I prefer this to adding an else branch at every place that transfers the check value, because Clear is the single point where the object is reused.

In the summary block for the last client, guarded by cClientData.m_cClient != Guid.Empty, the client check value is transferred but failures are not. Probably the loop handles this for earlier clients when the client changes, and the final client falls through. I'll add the same step there. If cFailedRecords has an entry for cIpPbxClientId, I iterate its date keys, add each date with "FAILED" via cClientData.Add, and trace it. I should compare this against the in-loop code so both stay consistent, including the use of scDate.Date.

Both places that compare cItem.m_sName with the basic-functionality feature name call Equals on a possibly null name. Guarding with a null check lets unnamed features drop through rather than throw. Tests should cover three cases: a client with no check entry that follows one with a nonzero check, failed dates on the last client appearing as FAILED, and a feature item whose name is null.